The range slider source does not compile against the slider axis enums the rest of the input controls now share. It still names the traversal directions Forward and Backward and the position edge Middle, while the other axis classes are being aligned to Next/Previous and Center. The mouse-wheel tooltip also gets its pointer position through a root-visual lookup that does not resolve here, and the unqualified `Visual` helper calls are ambiguous. I want the slider to build and behave exactly as before: same stepping, snapping, selection clamping and tooltip placement.

Right now the range slider talks to its axis through two enums. Every step to a neighbouring tick goes through `GetAxisValue(value, SliderTickMarkTraversalDirection.Forward or .Backward, SliderTickMarkKind.Major)`. Every value-to-pixel conversion goes through `GetPositionForAxisValue(value, SliderAxisValueRangeEdges.Middle)`. That covers the next/previous helpers, `compareAxisValues`, the cached minimum and maximum positions, selection start and end synchronisation, tick counting in `SelectedTickMarksCount`, the drag limits, the whole-slider drag snapping and the mouse wheel handler. None of the other axis classes agree with all of these member names. The master-data-point axis uses `CenterOfRange`, `Increasing` and `SingleMajorTickMark`, and the numeric and list axes test `SliderTickMarkKind.Large` and `Backward`. Those callers are all being moved to `Next`/`Previous`, `Major` and `Center`, so those are probably the names the enum declarations carry. Until this file uses them too, it cannot build.

The fix is a straight rename with no change in meaning. `Forward` becomes `Next`, `Backward` becomes `Previous`, and `Middle` becomes `Center`. I could add alias members to the enums so old and new names coexist. That would leave duplicate values and keep the inconsistency that caused the trouble, so I would rather make every caller use one vocabulary. `SliderTickMarkKind.Major` is already what this file passes, so nothing changes there.

The direction mapping needs to be read carefully at each site, because a swap would be silent. In the mouse wheel handler, a positive `Delta` must still step both ends `Previous` and a negative one `Next`. In the collapsed-selection repair, the start still steps back first and falls back to stepping the end forward, or the mirror of that. The left drag limit still comes from one tick `Previous` of `_selectionEnd`, and the right drag limit from one tick `Next` of `_selectionStart`. The whole-slider drag still goes forward by `startingSelectedTickMarkCount` from the snap point, and backs off from `_maximumPosition` when that runs off the axis. Only names change, so the NaN and null results that mark "no tick in that direction" keep their meaning.

Two smaller compile problems sit in the same file. The drag code calls `Visual.PointRelativeTo` unqualified. With `System.Windows.Media` and the utils namespace both imported, `Visual` is probably ambiguous, so I add a using alias pointing at `ComponentArt.Silverlight.UI.Utils.Visual`. That keeps every call site untouched. The mouse wheel tooltip currently asks the event for its position relative to `Tools.GetRootVisual()`. That lookup does not resolve in this build. The wheel event args probably expose a `Position` already, so I pass `e.Position` to `displayTooltip`. Whether that position is in the same coordinate space as the old root-relative one needs a check, because `displayTooltip` may offset the popup from it.

Other axis implementations have to follow the same renames, and they are being updated alongside this. I still need to search the project for any remaining `Forward`, `Backward`, `Middle`, `CenterOfRange`, `Increasing`, `Large` or `SingleMajorTickMark` references. Those would include templates or samples that might name the members in strings.

Tests should pin the behaviour rather than the names. On a numeric axis with known ticks, the next and previous helpers should return the adjacent major values and null at the ends. `compareAxisValues` should order by rounded pixel. A wheel notch up should move both selection ends one tick back, and a notch down one tick forward, and both should stop at the axis edges. A drag of the left thumb should not pass one tick before the selection end. Whole-slider dragging near the maximum should keep the selected tick count. One check should also cover the wheel tooltip appearing near the pointer.